The item selector control is still tied to the Embedded namespace for the quantity prompt it shows when moving items between its two lists. The prompt should come from whoever hosts the control, so the control no longer depends on the embedded UI and is easier to reuse.

In the add-single and remove-single paths, the control awaits EnterQuantity with the first selected item's Quantity as the limit and null as the second argument. This happens only when at least one item is selected and that first item's Quantity is above 0. A null result means the user cancelled and nothing moves. Otherwise the value goes to AddToSelected or RemoveFromSelection. The file also imports lansavik.WorkshopAssistant.Embedded, which should not be needed just to ask for a number.

I want EnterQuantity to be a delegate member that the host fills in. I will call it through Invoke at both sites so it reads as a delegate call rather than a local method, and drop the Embedded import. If the host never sets the delegate, Invoke throws, so I still need to check where it gets assigned, or give it a default. Related files in Controls are probably being trimmed of their Pages and toolkit imports too. Tests should pin down three things: the limit passed to the delegate is lstSelected[0].Quantity, a null answer leaves both lists unchanged, and a returned value is passed to AddToSelected or RemoveFromSelection.